The drag-scroll component keeps the horizontal position where a press or touch begins in a field named `mousePosX`, but that field also holds touch positions and is never updated during the drag. The name misleads readers into thinking it tracks the live mouse position. Rename it so it plainly says it is the drag's starting X, with no change in behaviour.

The field is written in exactly two places: when the mouse button goes down while not already dragging, and on `TouchPhase.Began`. In both the mouse and touch paths it is only read to compute `offset`, the distance from that stored value to the current X, which goes to `ScrollLogic`. So it is the anchor point of the gesture, not a running mouse position, and it serves touch input as much as mouse input. The name `mousePosX` hides both facts. Calling it `dragStartX` describes what it holds in both paths.

This is a pure rename. The field is private, so outside code can't reference it, but I still need to check the rest of this file for other uses. The offset math, the `dragging` and `dragPerformed` checks, and the one-step-per-press behaviour all stay the same. Any existing test of paging by drag offset should pass unchanged. A useful check is that a drag past the threshold still triggers exactly one page step for both mouse and touch input.